When the controller starts with auto-minimize enabled, or with automatic search enabled while TCP auto-start is off, the minimize action and the search window run while the main form is still loading. They should take effect only after the main form has finished starting up.

At startup, the main form's load handler sets the process priority, timer intervals and other settings. If auto_minimize is on, it calls MinimizzaToolStripMenuItem.PerformClick right away. Later, if AutoSearch is on and TCP_auto_start is off, it opens the comm port when correct_activation is false and then calls SearchForm.Show directly. Both actions run in the middle of the load sequence, before the main window is shown and its handle is fully in place. Minimizing or putting up another form at that point can probably leave the main window's state or visibility wrong. It can also pull focus in a bad order.

I plan to queue both calls with BeginInvoke and a MethodInvoker so they run on the UI thread after loading ends. That keeps the same conditions and the same order without moving code into a different event. OpenComm stays a direct call so the port is open before search starts. It is worth checking that the form handle exists at that point. A test should confirm that the window ends up minimized and that the search form appears on top of a fully loaded main form.